The row-height code in the GridEX grid releases string-format objects through a custom `Release` call. This should use the standard .NET disposal pattern instead. That way the wrapper behaves like any other disposable resource, and callers can clean it up in a consistent way.

In two places the code works out the height of a row when a column's font differs from the grid font or when the column wraps words. Each place gets a JNSBO string format from `col.GetStringFormat` and passes it to `LayoutUtils.CalcHeight`. Each then frees it with `sf.Release()`. One place is in the group-row path and one is in the table-row path. The change here is a rename at the call sites: both should call `sf.Dispose()` instead. For that to compile, JNSBO probably has to implement `IDisposable` or at least expose `Dispose`. The type is in another file, and I still need to check it and every other caller of `Release`.

I am keeping the explicit `Dispose` call where it is rather than rewriting these blocks as `using` statements. That keeps the edit small and leaves the control flow the same. One gap remains: if `CalcHeight` throws, the format is not freed. That was already true with `Release`. A test should check that calculated row heights stay the same, and that a disposed format is fully cleaned up and cannot be used again.